The asteroids game logic no longer builds against the reworked multiplayer state. Players are no longer `MultiplayerPlayer` objects carrying `normalisedHealth` and a `Died` player state. Health now lives in the player records of the shared game runtime state, and the old `customGameState` string and the server's health calls are gone. Wave definitions have renamed their duration field, and the pause between waves is now one game-wide setting. The wave and game-over flow needs to use the new state model, so that health resets and state transitions still reach clients. Clients also need a way to take in a received runtime state.

Right now the state machine in this part of the class stamps `stateEndTick` from `CurrentWave.Duration` when a wave starts. Between waves it uses `CurrentWave.TimeBetween`. It then serialises `_runtimeState` into `MultiplayerGameState.instance.customGameState` and marks the state dirty. The game-over reset and `StartNextWave` walk `MultiplayerGameState.instance.players`, read `normalisedHealth` and `PlayerState`, and push health through `NixMultiplayerServer.instance.SetMaxHealth` and `ChangeHealth`. None of those members exist in the new model, so this code fails to compile.

The new model keeps players as `MultiplayerGameState.PlayerState` values in `RuntimeState.Players`, with a plain `Health` field. Because these are structs, a normal foreach would only change copies. I iterate with `foreach (ref ... in Players.AsSpan())` so the writes land in the shared array. That needs `using System` for the span extension. I considered an index loop over `Players.Length`, but the ref span keeps each loop body almost the same as before. With health stored directly in the record, the two server calls reduce to setting `Health = 1`. Replication then goes through the existing `SetDirty` call, not a per-player server RPC.

There is no `Died` state any more, so "not dead" becomes `Health > 0`. This changes the game-over reset in a way I should note. Before, any player not marked `Died` was reset, even one whose health had reached zero. Now only players with positive health are touched. The nested `Health <= 0` check inside that branch can never be true, so it is dead code worth a second look. `StartNextWave` still resets every player to 1 regardless of health, and it still calls `SetDirty` once per player inside the loop, as before.

For timing, `CurrentWave.Duration` becomes `CurrentWave.WaveDuration`. The between-waves timer now reads `Settings.TimeBetweenWaves`, because that value moved from each wave onto the game settings. Every wave therefore gets the same pause. The game-over branch still zeroes `stateEndTick`. The serialised runtime state now goes into `MultiplayerGameState.instance._gameRuntimeState.GameData`. That matches how `OnGameCreate` writes it in the same rework.

Clients need to accept a runtime state received from the host. That is probably the `runtimeState` that now travels inside the asteroid spawn action. The existing apply path just assigns the new state. I want a ref-taking variant that calls `SetState` when the incoming `state` differs from the current one, so that side effects of a transition run locally, and then copies the whole struct over. Calling `SetState` first and then overwriting `_runtimeState` means the host's tick values win over anything `SetState` stamped locally. I still need to check whether re-running `SetState` on a client, which also writes `GameData` and calls `SetDirty`, is harmless there.

Callers elsewhere still need checking: the code that decodes `GameData` on clients, and whatever feeds received actions into the new apply method. A test should pin down the following:
- entering `InWave` sets `stateEndTick` from `WaveDuration`;
- entering `BetweenWaves` uses `TimeBetweenWaves`;
- `StartNextWave` leaves every entry in `Players` at health 1 in the shared array, not in a copy;
- applying a state with a different `state` fires the transition and leaves the host's values in place.